The companion turns on organism saving as soon as it sets up, even when it only runs an existing brain and never trains. Saving should follow the saveOrganisms setting only when the companion actually trains. Also, a null organism name should not replace the configured brain name.

Right now Global.SaveEnabled is set from saveOrganisms early in setup, in the same else branch that finds ButtonUI and initialises the controller. That happens before the code decides whether to build a TrainCompanion or use a preloaded brain (the branch checking brain != null && useBrain). So a companion that only plays a loaded brain still turns on global saving. I'll set the flag only in the branch that builds the TrainCompanion trainer. The other paths then leave SaveEnabled alone. Its default value, and whether other code sets it, still needs a look.

The name check compares ProjectGlobals.organismName with string.Empty. A null name passes that check and replaces brainName with null. Using string.IsNullOrEmpty treats null and empty the same way. Tests should check three things: SaveEnabled matches saveOrganisms after a training setup, this component does not touch it when a brain is used, and brainName survives when organismName is null.